The single-element group logic refers to inspection-technique values by names that no longer line up with the model's InspectionTechnique members, which are now Standard, Tofd and PitchCatch. The time-of-flight diffraction path, the pitch-catch path, the return to pulse-echo and the default video-filter setting all key off the wrong identifiers, so the code probably does not build, or at best reacts to the wrong techniques. I want these decisions to use the model's current technique values, so that switching techniques restricts rectification, forces pitch-catch and restores defaults exactly as the comments describe.

When the inspection technique changes, the setter remembers the previous value and branches on the new one. The first branch is plainly the diffraction case: its comments talk about switching on the diffraction mode, it may call MaximizeVoltage, and its else-branch calls ComeBackFromTimeOfFlightDiffraction when leaving that technique. Yet it is keyed on ONE_LINEAR_SCAN. The next branch is commented as forcing pitch-catch and locking it, but it tests DIVE_WAVE. SetNonRectifiedAsOnlyAvailableMode asks for the rectification types of ONE_LINEAR_SCAN. ComeBackFromTimeOfFlightDiffraction asks for those of PULSE_ECHO. The default-reset code turns the video filter off only for ONE_LINEAR_SCAN.

The cause is that the model's InspectionTechnique enum now exposes Standard, Tofd and PitchCatch, and this file still uses older names. Nearby code is being moved to the same names. IsTofd will compare against Tofd, the reset method will restore Standard instead of Pulse_echo, and the rectification helper will return only RF when it is given Tofd. Until this file follows, the comparisons here probably reference members that no longer exist. Even if they still compiled, they would not agree with IsTofd or with the helper.

I'm mapping each use by what the code around it does, not by the old spelling. The diffraction branch, the non-rectified list and the video-filter default all become Tofd. The branch that forces and locks pitch-catch becomes PitchCatch. The return path becomes Standard, which the reset code also treats as pulse-echo. I could instead add aliases to the enum or write a small translation step. Either would keep two vocabularies alive for the same concept, and other files are already aligning on the model's names, so I'd rather use those names directly. I'm also keeping the fully qualified Minoza.Model.UltrasoundTechnology.SingleElement.InspectionTechnique form. The class has a property called InspectionTechnique, so the short form would be ambiguous.

Some edge cases need care. The else-if must still run only when leaving Tofd. It must not run when going from Tofd to Tofd, because the first branch takes that case. SetNonRectifiedAsOnlyAvailableMode now depends on GetAvailableRectificationTypes returning only RF for Tofd, so that helper change and this one have to land together. The video-filter line only writes when IsVideoFilterEnabled is not read-only, and that guard stays as it is. Any other references in the project to the old technique names, including serialization or setup-file mapping, still need a look.

A test should set the technique to Tofd and check that the available rectification types become only RF. It should then switch to Standard and check that the full list comes back and rectification is Absolute. Selecting PitchCatch should force and lock the pitch-catch transceiver mode. Resetting defaults should leave the video filter off under Tofd and on under Standard. Finally, IsTofd should agree with the branch taken in the setter.